The delivery manifest form fails in three situations. When a manifest has no lines, loading it throws before the header fields are filled. When the fee field is empty, saving throws while the parameters are built, even for units that never send that fee. When one bill fails inside the per-bill loop, the error is swallowed and processing carries on silently. The form should load empty manifests with the default amount format, and save with an empty fee. It should stop and tell the user which bill failed and why.

At load, once the grid is bound to ultraDataSource1, the code reads gr_lke.Rows[0].Cells["tinh"].Text to decide the amount format. With zero rows, Rows[0] throws. I can guard on gr_lke.Rows.Count > 0 and fall back to an empty string. An empty tinh fails the Length == 2 check, so the default format is kept. That matches what an empty manifest should show. Returning early would leave the header unfilled, which is the original problem. The existing comment describes the throw, so I'll update it.

In the save path, obj1 is built for every unit whether or not it is sent. The arguments end with b_so_knoi and phi_kn.Value.ToString(), which throws NullReferenceException when phi_kn.Value is null. Convert.ToString(object) returns an empty string for null, so the stored procedure gets "" instead. That is the same thing a blank fee means to the user. I could build obj1 only in the branch that uses it, but the ten_ham selection logic further down is tangled, so the smaller change is safer. obj is untouched.

The empty catch around the per-bill work hides failures. I'll show a MessageBox naming dt1.Rows[j]["so_hieu"] and the exception message, then return. Stopping matters more than continuing, because continuing would report success for a partial run. I still need to check whether anything before that point has already been committed, and whether returning from inside the loop skips cleanup. Tests should cover four cases: a manifest with no lines loads, a null phi_kn saves, the default format applies when tinh is empty, and a forced failure on one bill shows its so_hieu and halts.